After finishing a listed level and returning to the level map, the map should ask the player to rate the app. On a later visit it should ask them to like us on Facebook and pay the gem reward. Today these prompts can fail to appear.

The menu subscribes fOnLevelMapInitialized to tLevelMapController.OnInitalized inside Start, after the title-scene check and the spin-token setup. Start runs late, on the first frame the menu is active. The level map can probably finish initialising and raise OnInitalized before that, so the menu misses the event and the rate-app and Facebook-like dialogs it drives never open. I will move the lookup and subscription into OnEnable, which runs before any Start in the scene. That way the handler is attached before the map can fire. Rearranging the map's own timing would touch more code and risk other listeners. FindObjectOfType can still return null, so the null check stays. OnEnable can run more than once, so whether the handler can end up attached twice still needs a look.

The test should load level 1_6, win it and step into the LevelMap scene. With Level_6 listed in the rate-app data, the rate dialog should open and the Facebook-like dialog should not. After the player declines, the next map visit should show the like dialog, and accepting it should add exactly the configured 25 gems. A third visit should not show the like dialog, with no logged errors.